On the survey screen, refusing the camera or gallery permission and then choosing "Paramètres" in the "Permission requise" prompt opens the phone settings but still carries on into the storage check and the photo or gallery flow, although the permission is still missing. The same happens after the storage prompt. Choosing settings should end the attempt, as "Plus tard" already does. Separately, the selected work-list values should be cleared only once the survey and its visit are actually saved. A failure while loading those values should be reported to the user, not left unhandled.

In the add-photo and pick-from-gallery handlers, each refused permission (camera or gallery, then storage on Android) shows a "Permission requise" alert with "Paramètres" and "Plus tard". The code returns only in the "Plus tard" branch. When the alert answers true, it calls AppInfo.ShowSettingsUI() and falls through. The camera case then goes into the storage check and the photo flow with the permission still not granted, and the other prompts behave the same way. The existing comment above the camera prompt already records this. The fix is to return after the if in all four places, whichever button is chosen. Opening settings hands control to the user, so nothing should be attempted until they come back and try again. I will rewrite that comment to say settings now ends the flow. The tour page's share/export has the same shape and should get the same treatment.

CreateSurvey has a different problem. It loads the work-list values and passes them to surveyManager.CreateSurvey, then LoadTour and SaveTour. The clearing call, _workListManager.DeleteAllValueElementWorkList(), sits in the onCompleted callback of the outer load subscription. That callback is not tied to the save at all: it runs when the load stream completes, however the inner save chain fares. Since the delete is used as an observable elsewhere, calling it bare without subscribing probably does nothing. I will move the delete into the inner chain as one more SelectMany after SaveTour. That way it runs only after the survey and tour are saved, and a save failure leaves the user's selection in place for a retry. I prefer this to subscribing inside onCompleted, which would still race the save.

The outer subscription also has no error handler. A failure in LoadAllValueElementsWorkList would therefore surface as an unhandled Rx error. I will add an onError that tracks the exception through ICrashlyticsHelper and shows throwable.Message in an alert with AppInfo.Name, the same pattern the inner subscription already uses. I will also update the comment above the load to say the values are cleared once the survey and tour are saved.

One edge case needs a check. After the change, the inner onNext receives whatever the delete observable emits, not the result of SaveTour. I need to look at whether the rowId handler uses that value for anything beyond navigation. If the delete emits nothing or completes empty, the success handler would never run, so I have to confirm that it emits one value.

A UI test should refuse each permission, choose "Paramètres", and assert that no camera or gallery screen appears afterwards. A second check should create a survey with work-list values selected, then confirm the work list is empty after the save and still populated when the save fails.